The text of structure and structure-ID cell formulas is assembled in two places: the function name is stored on its own, while the leading equals sign and opening parenthesis are hard-coded in each format string. The whole formula opening should come from one definition, so generated formulas and any check for them probably always agree.

Right now GetFormula, GetFormulaApostrophes and GetIDFormula each build their text as an equals sign, then StructureFunctionFormula or StructureIDFunctionFormula, then an opening parenthesis, the arguments and a closing parenthesis. The function names are stored without the equals sign or parenthesis, so any code that needs the exact start of such a formula has to rebuild it. That is probably comparing a cell's formula against a prefix. If the literal pieces in the format strings and that rebuilt prefix drift apart, a formula the add-in wrote may stop being recognised as its own.

I want StructureFunctionFormula and StructureIDFunctionFormula to hold the full opening, equals sign and parenthesis included. The three format strings then drop those two characters and keep only the closing parenthesis. Where the constants are defined has to change in step with this. Every other use of those constants needs a look, because anything that appends its own "=" or "(" would otherwise produce a doubled or broken formula. ListSeparator and the hash handling in GetFormulaApostrophes stay as they are. A test should pin the exact strings GetFormula and GetIDFormula return for a sample hash and ID. Those strings should be the same as before, with exactly one leading equals sign and balanced parentheses.